In the card detail window, the lock state and deposit state carry over from whatever card was shown before when the newly shown card has no user card. The lock toggle can then show the wrong state or try to lock a card that isn't owned. Each card should show only its own state, and cards without a user card should not trigger a lock request.

Right now SetData assigns _lockFlg and _isDeposit only inside the branch where _cardInfo._Card._UserCard is non-null. When the window is reused for a card with no user card, both fields keep the previous card's values. The existing doc comments say as much. SetLock then sets _isLockingProcess and builds its request parameters with nothing guarding against a missing user card. That probably means it sends a lock request for a card the player doesn't own.

I'll reset both flags to false at the top of SetData, before the user-card branch, so every call starts clean. The GRASHU rarity override can still force _isDeposit to true afterward, and I'll update the comments to describe this. I'll also make SetLock yield break right away when _UserCard is null, before it sets _isLockingProcess, so that flag can't get stuck. Tests should show a card with a user card and the lock on, then switch to one without a user card, and check that both flags read false and that SetLock sends nothing.